With 20 mm main bars, a column's ties come out 6 mm, though a quarter of the bar diameter is 5 mm and the specification's least tie diameter is also 5 mm. Ties should use that 5 mm, so schedules don't overstate steel.

The column detailing test currently expects a 6 mm tie for a column with 20 mm main bars. The diameter rule is a quarter of the largest main bar, subject to the specification's least tie diameter. For 20 mm bars both give 5 mm, so 6 mm comes from something else. Probably the code applies a fixed 6 mm floor, or rounds up to a stock size, instead of reading the specification's minimum. I want the tie diameter to come from the quarter-bar rule and the specification's value, with nothing hard-coded on top.

The spacing part of the rule stays as it is: the least of 16 × 20 mm, 300 mm and the 300 mm side, which is still 0.3 m. The test should pin the diameter at 0.005 and the spacing at 0.3. Its comment should say that the quarter and the specification minimum both land on 5 mm. Other tests and the schedule output that assume 6 mm ties probably need a look as well.